The COM facade tests never check what happens when a distribution's HTML body points at a local image, such as an img tag with a C: path. The sender is expected to warn the user first and, if the user does not confirm, not send the distribution. Nothing holds that in place, so it could regress unnoticed. I want a test that sends such a body, dismisses the prompt without confirming, and checks both that nothing is sent and that the prompt was a warning. This guards against distributions going out with broken image links.

The existing helper MessageShownBy configures a MemoryAppender, starts a 200 ms timer that closes every open modal form, runs the call, and then returns only the rendered log messages. That works for errors, because Show logs an error's text before displaying it. A warning that asks for confirmation probably is not logged the same way, so the log alone cannot tell which kind of box appeared. The box's caption can tell, and the timer tick already has each modal form in hand before closing it. So I'll collect form.Text into a list during the tick and put the captions ahead of the logged messages, joined with newlines. The summary comment should then say that the boxes are closed, not confirmed, and that the result holds both captions and log text.

Putting the captions first lets the new test assert with StartsWith("Warning") on the first caption. That is more precise than a Contains over everything, which a log line could satisfy by accident. Closing the form counts as not confirming, which is exactly the path I want to cover. Existing callers that search the returned text for an error message should still pass, since the log text is still included, just later in the string. I'll still check whether any caller relies on the string starting with a log message.

The test sets up the attachments processor as the neighbouring tests do, with Remote("a.txt") and ServerKeys.Default. It calls SendDistribution with an HTML body containing an img with src C:/pic.png and an expiry three days out, then asserts that sent is false and that the first caption starts with "Warning". I'm assuming the warning box's caption really begins with that word, and the test will confirm it.